The rank and level math in FighterManager mixes a named levels-per-rank constant with hard-coded 10s. Changing how many levels make up a rank would leave the displayed level threshold and the city rank calculation inconsistent. Everything should follow the single setting.

The display code computes the 1-based level from `_metaLvl`. It already uses `LEVELS_PER_RANK` to derive the rank and the remainder, but it guards that branch with a literal `_metaLvl >= 10`. The city rank code divides the average meta level by a literal 10 to get `baseRank` and subtracts `baseRank * 10` to get `rest`. As long as `LEVELS_PER_RANK` happens to be 10, the results match. If someone changes it, the guard and the city rank silently keep the old value. So I'm replacing those literals with the constant.

The comments still say "below 10" and give the 27.4 → rank 2, rest 7.4 example. That only holds for a value of 10, so they may need wording tied to the constant. The division in the display code depends on the constant's type. Dividing a float by it in the city code is fine either way.

A test should pin down behaviour at exactly `LEVELS_PER_RANK`, where the display flips into the rank branch. It should also check the average-level split into rank and rest, ideally with a non-10 value.